The in-game test runner records each check through a helper whose name, ChillRow, says nothing about what it does, so scenario code reads oddly and new authors have to look it up. The helper, every call to it and the comments that mention it should use a plain, descriptive name, with no change to behaviour.

Every scenario in the runner, including the bolt-launch check here and the warrior, necromancer and spellbook scenarios, records a result by calling ChillRow. Each call passes a title, a how-to-reproduce line, the expected text, the actual text and a pass flag. The name is unclear and hides that it simply appends a result row. I'll rename it to AddRow everywhere. I'd rather do a single consistent rename than keep ChillRow as a forwarding alias, because leaving two names for the same thing is the confusion I'm trying to remove.

The declaration, probably in another part of the partial TestRunner, needs the same rename. So does the doc comment on the spellbook coroutine that says rows are recorded through ChillRow. Any call site I miss will fail to compile, which makes the build a reliable check. Call arguments stay as they are, including the 99 m fallback when there is no hand transform. A test run should produce the same rows, with the same titles and pass results, as before.